In the tag settings dialog, the keyword rows I type into the grid for a tag are not saved reliably under Mono. Typed rows go missing, and empty rows show up that were never entered. When I type keyword values and filters and press OK, every row I typed should be stored in that order, with its value and filter. The blank new-row line at the bottom should not be stored. Keyword tags are unusable if their definitions are silently lost or padded with blanks.

Form4 currently keeps the keyword rows of the tag being edited in a DataTable, mdtKeyword, with Value and Filter columns, and sets it as the DataSource of DataGridView1. Selecting a node clears the table and fills it from tblKeywordDef. On save, the form calls EndEdit and walks mdtKeyword.Rows, skips deleted rows, and inserts each remaining row with a running SubId. Under Mono the grid bound to a DataTable does not pass typed rows back faithfully. It loses rows the user typed and adds empty ones. So what reaches tblKeywordDef is not what was on screen.

I could try to work around the binding by forcing commits or pruning blank DataRows. Since the bug lives in the binding itself, that feels fragile. I'd rather drop the DataTable and make the grid unbound. I'll add the two columns directly in the form's load code, clear and fill DataGridView1.Rows when the node changes, and read the cells back on save. The grid's Rows collection includes the new-row line, and on Mono there may be stray empty rows too. So the save loop stores a row only when its value and filter joined together are non-empty. Cell values may be Nothing, so I'll concatenate with "" before passing them to the parameters. The filter still goes through ToCrLf. A row with a value but no filter must keep an empty filter and not be dropped.

The test should act like the keyboard does: set CurrentCell, call BeginEdit, write into EditingControl, call EndEdit, and pump messages. It should type into the new-row line of a keyword tag, fill two rows where the second has no filter, and leave the current cell on the next blank line before clicking OK. Then tblKeywordDef ordered by SubId should hold exactly "SF" and "ホラー", with filters "S\.F" and "".